The announcement card in the WinForms support client does not hold its layout well. Its parts sit at fixed positions with anchors, so when the card is resized to fit its message, or shown at another width or font size, the icon, title, date, message and links can drift, overlap or clip the text. The card should always show a header (icon, title, date) on top, the full message below it, and the links at the bottom, each in its own band, with the card's height exactly what the message needs at the current width.

Today AnnouncementCard places pbIcon at a fixed point with a 16 by 16 size, lblTitle and lblDate at fixed offsets to its right and anchored left and right, lblMessage anchored on all four sides starting at a fixed top, and pnlLinks anchored to the bottom. OnSizeChanged measures the message text at lblMessage.Width and sets the card height to lblMessage.Top plus that text height plus whatever lies between the label's bottom and the card's bottom. The label's height is never set directly; it only follows from the anchors as the card's height changes.

That arithmetic is fragile. It relies on anchor distances captured at design size holding through every resize. If the card is ever squeezed short enough that the message label would need a negative height, the label clamps and the distance below it is lost, after which lblMessage.Bottom and the links' position no longer mean what the formula assumes. The fixed title and date rows, 20 and 16 pixels high, also probably clip once fonts scale, and the same anchor behaviour may differ between runtimes, which matters now that the client is exercised in tests on a non-Windows setup.

I want the layout to follow from docking rather than coordinates. A new header panel docked at the top holds pbIcon docked left (wider, with the image centred so it lines up with both text rows), lblDate docked at the bottom, and lblTitle filling the rest with its text aligned bottom-left so it sits right above the date. Below the header, lblMessage docks to the top, and pnlLinks docks to the top under it. Because docking goes from the last-added control inward, the card adds pnlLinks, then lblMessage, then the header, and the header adds title, date, then icon. Tab indexes are renumbered to match the new order. The anchors, locations and stale sizes go.

With docking, OnSizeChanged can stop deriving anything from positions. It sets lblMessage.Height to the measured text height at the client width less the horizontal padding, then sets the card height to header height plus message height plus links height plus vertical padding plus the border overhead, taken as Height minus ClientSize.Height. This is simpler than keeping anchors and fixing the formula, since every band's height is explicit and nothing depends on a design-time distance. The height guard against the same value stays, so setting Height re-enters OnSizeChanged once and then stops.

The card's outer bottom margin of 4 goes and an inner padding of 4, 2, 4, 2 comes in, so the text no longer touches the fixed-single border. I still need to check how the list that stacks these cards spaces them, since the gap that margin gave may now be missing or doubled. The comment in the card's data-binding code about dismissed cards also needs to say plainly that they are greyed and lose only the Dismiss link, which is what lnkDismiss.Visible already does.

A test should create a card on the UI thread, give it an announcement with a long message, set a width, and check that the resulting height equals the header, measured message, links, padding and border added up, that the header lies above the message and the links below it, and that narrowing the card makes it taller with nothing overlapping. An empty or null message should still leave the header and links fully visible.